Rotation tweens currently start from the wrong value. A sprite placed away from the left edge, or already rotated, snaps to a strange angle and spins too far at the start. Rotation tweens should begin from the object's current rotation and turn smoothly from there.

Two of the Acter factory methods, probably the rotation ones, seed OriValue1 from target.Position.X and then copy it into CurrentValue1. So the tween's starting point is a horizontal pixel coordinate, not an angle. This looks like it was carried over from a move helper. It goes unnoticed only for objects whose X coordinate equals their current rotation, such as X = 0 with zero rotation. Anywhere else, the first frame jumps to a rotation equal to the X coordinate. For a relative rotation, the end angle is also offset by that amount.

The fix is to seed OriValue1 from target.Rotation in both builders. I'll fix the seeding instead of adjusting the update path, because the update code probably interpolates from OriValue1, and the other tween kinds rely on that. OriValue2 stays 0, which appears unused for rotation. I still need to confirm that the update step writes CurrentValue1 back to Rotation and that both builders share the same units. A test should use a sprite with nonzero X and a nonzero starting rotation. It should check that the first value equals that rotation and that the final value matches the requested target, or the start plus the delta.